When a patient has an odd number of extra identification entries, the printed "Patient: Additional Information" section can run past the bottom of the page. The last identifier on its own row isn't counted when deciding whether to start a new page. Separately, whitespace-only race codes print an empty "Race or Ethnicity Information" row, yet no space is reserved for it. Both should paginate correctly.

The page-break check adds to italine an estimate of 5 per pair of identifiers, computed as count / 2 * 5 from Claim.Value(ClaimICL.cPatientextra_identification, 1).count. Identifiers print two per row, but integer division drops the final half-filled row. With 3 identifiers it reserves 5 when two rows are drawn, and with 1 identifier it reserves nothing. Rounding up with (count + 1) / 2 * 5 counts every started row, giving 0 for 0 identifiers, 5 for 1 or 2, and 10 for 3. The comment claims 3 identifiers reserve 5, which is the bug, so I'm rewriting it to match.

The race block has a related mismatch. The height estimate tests race with IsNullOrEmpty and raceCodes with IsNullOrWhiteSpace, but the drawing condition tests raceCodes with IsNullOrEmpty. A whitespace-only raceCodes therefore draws the row without reserving room for it. I'm making the drawing condition use IsNullOrWhiteSpace so it matches the estimate and skips the blank row, rather than loosening the estimate, since an empty label row adds nothing. Tests should check the reserved height for 0, 1, 2 and 3 identifiers, and that whitespace raceCodes with an empty race neither reserves space nor prints the race row.